When saving config data fails, the retry meant to switch to a fresh config file in the same directory does not work. The save breaks instead of recovering. A locked or damaged config file should not stop settings from being saved.

In the default branch after a failed write, I replace _configFileInfo with a new Lazy<FileInfo>. Its factory calls CreateNewFile(ConfigFileInfo.Directory, FileTypeEnum.Config). The comment says ConfigFileInfo is read before the field is reassigned, but the lambda only runs when the Lazy's value is first requested. That happens right away in the LOG.Debug call that reads ConfigFileInfo.FullName, after the swap. ConfigFileInfo is probably backed by _configFileInfo.Value, so the factory reads the Lazy it is building. Lazy most likely throws on that reentrant access, so the retry never reaches StoreConfigData.

The fix is to take ConfigFileInfo.Directory into a local before reassigning and have the lambda capture only that local. This makes the comment true. I keep the Lazy and the rest of the retry logic as they are. A test should make the first write fail and check that no exception escapes. It should also check that the retry writes a new config_{guid}.json in the original directory and that ConfigFileInfo points to that file afterwards.